The list of alternatives keeps picking up extra blank entries. Each time an alternative is registered, the array grows by one more slot than it needs, and registering an ID that is already present still leaves a new empty slot behind. Those blanks then get walked over by later loops. Separately, when no .sbd file path is chosen for saving, the user sees the "Select *.sbd file to save." prompt, but the routine does not stop there. It should stop cleanly.

When strAltArray already has content, the add routine reads i from the last element's RecCount and resizes to i + 1. The second routine does the same with iRecNum + 1. If RecCount holds the index the new entry should take, which is probably the case, that resize makes one slot too many. The duplicate check then loops to UBound. When it finds AlternativeID it exits, and the slot it just added stays behind as an empty entry. I will resize to i and iRecNum instead. In the duplicate branch, if the match sits below the new top slot, I shrink the array by one before Exit Sub. The match landing on the new empty slot itself probably only happens for an empty ID. I am keeping the existing single-element branch for an empty array as it is. Any code that depends on the trailing blank still needs a look.

In the save routine, the missing-path check calls Resume Next. That is outside an error handler, so it does not return. Exit Sub after the MsgBox is what is meant.

Tests should check three things. Adding n distinct IDs gives UBound n − 1. Re-adding an existing ID leaves the size unchanged. Saving with an empty path shows the prompt and writes nothing.